In the Windows Firewall setup code, the flag that decides whether the rule is bound to the executable path is named `expandable`. That name says the opposite of what it means: it is true when the path contains none of the characters cmd.exe treats specially, so it can be quoted as is. The name should match its meaning so readers don't misread the fallback logic.

Today the method reads Environment.ProcessPath. It sets a boolean to true when the path is non-empty and contains none of the characters double quote, ampersand, caret, percent, exclamation mark, or angle brackets or pipe. When that flag is true, it deletes any existing rules for that program, then adds a rule bound to the program path. Otherwise it adds a rule on the TCP port. The flag also picks what the success log line reports. The surrounding comments already talk about the path being safe to quote, but the variable is called `expandable`. That suggests cmd variable expansion is wanted, which is the reverse of the intent. I'll rename it to `safeToQuote` at its declaration, at both command-building branches, and in the AppLog message.

The behaviour stays the same. The character set, the command order and the exit-code check are unchanged, so nothing new needs testing. Any existing test that checks the program-bound and port-bound branches, for example a path containing a percent sign falling back to the port, should still pass unchanged. No other files change alongside this.